Stage level buttons sometimes show the wrong sprite. A locked stage that is also the current selection shows the "selected" look instead of the "locked" look, so players may think they can play it. The lock and clear sprites are also assigned or skipped based on null checks of the wrong sprite fields. Each button should always show the sprite that matches its state.

StageLevelItemUI picks a sprite for buttonImage in three places. The first branch tests isSelected before isLock, so a stage that is both selected and locked gets selectedButtonSprite. The null guards also check the wrong fields. The lock branch checks selectedButtonSprite and then assigns lockButtonSprite. The final else branch checks lockButtonSprite and then assigns clearButtonSprite. If a designer leaves one of these sprites empty in the inspector, the button can be set to null and go blank, or a valid sprite can be skipped because an unrelated field is empty. This is probably a copy-paste slip repeated across the three blocks.

To fix it, I make each guard check the same field it assigns, in all three places. For the first block I change the selected condition to isLock == false && isSelected, so a locked stage falls through to the lock branch. That keeps the branch order and its non-lock behaviour the same. Moving the lock check to the top would also work, but it is a bigger edit. The block around line 232 already tests isLock first, and the block around line 321 has an earlier branch I should check. A test should confirm that a locked, selected stage shows the lock sprite, and that an empty lock or clear sprite field leaves the current sprite in place rather than setting it to null.